The Tools menu can't group its items. Each tool's availability handler can only make its item enabled, disabled or hidden, so a long Tools menu is one flat run of entries. Tool authors want their availability handler to be able to mark an item as a separator line, and picking such an item must do nothing. The tool visibility and response enumerations are also being renamed to clearer names that say what each value means. The main window has to follow those names so tools keep working exactly as before.

When the Tools menu opens, the main form walks its ToolMenu items and calls each one's AttachedVisibilityHandler with the module manager and the current system. The result is mapped onto Visible and Enabled. If the handler throws, the item is hidden. A value outside the known modes leaves the item as it was. When an item is clicked, the form casts it to ToolMenu, takes an undo snapshot, runs the tool and reads the returned ResultFlags. Those flags decide whether to show a success or failure message, whether to roll back from SecondaryUndoBuffer, whether to clear SystemFileName, whether to rebuild the GUI for a new object graph, and whether to redraw.

The Tool enumerations are being renamed. TVMEnabledAndVisible becomes VisibleAndEnabled, TVMDisabledButVisible becomes VisibleAndDisabled, and TVMInvisible becomes Invisible. The misspelt TRFMassageAvalible becomes VerboseResult, TRFSuccess becomes Success, TRFFilenameChanged becomes NeedsToSaveToNewFile, TRFNewObjectGraph becomes ChangedSystemPointer, and TRFUpdatedValues becomes ChangedData. The visibility enumeration also gains a Spacer value. This file refers to every one of the old names, so it won't compile until it uses the new ones. I'll rename each reference one for one and leave the logic around each flag test as it is, so a tool that returns the same bits gets the same result.

For Spacer, I'll add a case to the Select that sets the item's Text to "-" and makes it visible. A MenuItem whose text is a single dash draws as a separator. That seems better than adding a separate separator type to the menu. The item stays a ToolMenu, the per-open loop keeps handling it, and a tool that wants a divider only has to return Spacer. I'll also update the comment above the Invoke call, since it currently talks about three known modes. The Spacer case doesn't touch Enabled, because a separator's enabled state hardly matters.

A separator can still end up in the click path, so I'll add a guard. Right after the cast to ToolMenu, if AttachedToolHandler is Nothing the handler exits at once. Without the guard, the click would go on to ask for permission and take an undo snapshot, then fail when it invokes a null delegate. That failure would probably be caught and turned into a failed result and a rollback, which is noise for something that isn't a tool. The guard sits before the permission step, so nothing is saved or restored. The guard only applies to items with no tool handler. An item that got Spacer from its visibility handler but still has a handler is not stopped by it. Whether separator items are always registered without a tool is something I still need to check where the menu is built.

There is one small piece of tidying. pgProperties_MouseDown is an empty method that isn't wired to anything. Adding Handles pgProperties.MouseDown connects it to the control's event. Because the body is empty, this changes nothing the user can see.

Tests should cover the following:
- A visibility handler returning Spacer gives a visible item with text "-".
- A handler that throws still hides its item.
- Each of the three renamed modes still sets Visible and Enabled as before.
- Clicking a ToolMenu with no AttachedToolHandler returns without touching the undo buffers or the system.
- A tool returning Success with ChangedData triggers a redraw.
- ChangedSystemPointer rebuilds the GUI.
- NeedsToSaveToNewFile clears the file name.
- A result without Success restores from the secondary undo buffer.